Parsing a clustering problem file gives wrong numbers, or fails, when the machine's regional settings use a comma as the decimal separator. The file format always uses a dot. The numbers should come out the same whatever the user's culture is, so results don't depend on locale.

The generated clusteringParser turns each number token into a value with double.Parse(i.Text) or double.Parse(j.Text). With no format provider, that uses the current thread's culture. Under a culture like de-DE, where the comma is the decimal separator and the dot groups thousands, a token written with a dot is misread or rejected. The grammar's number syntax is fixed, so the locale shouldn't matter. I'll pass CultureInfo.InvariantCulture at every double.Parse call inside number_list, in both the single-number branch and the branch that recurses and adds the rest. Other numeric parsing elsewhere in the parser probably needs a look too.

For the test, I'll switch Thread.CurrentThread.CurrentCulture to de-DE around ParseEngine.Parse. I'll put the restore in a finally block so a failure doesn't leak the culture into other tests. The existing assertions on Dissimilaritys and Objects should then hold unchanged, which shows the parse no longer depends on locale.